The preview's render-resolution fallback does not build as written, and it needs to. When a page at the chosen DPI would exceed 2000 px across, the lowered DPI has to keep its fractional value rather than be forced into a whole number.

The preview code picks a DPI from `_settings.Dpi`. It keeps a valid value and otherwise clamps it into 50..600. Then, if the resulting width is invalid and above 2000 px, it reassigns `dpi = 144000d / points`. The local is declared with `var`, so its type comes from the conditional. `_settings.Dpi` is probably an int, and `Math.Clamp(_settings.Dpi, 50, 600)` then also gives an int. In that case `dpi` is an int, and assigning the double quotient to it does not compile without a cast.

I declare `dpi` as `double`. The int branches widen to it implicitly, and the fallback keeps its exact value. A cast to int would build too, but it would truncate, so most page widths would land just under 2000 px instead of on it. I still need to check that `PdfPageRenderer.PixelsFor` and anything else downstream accept a double. A test should pin the documented case: 600 DPI on a 1152 pt page gives 125 DPI.